The holding summary grid declares named positions for its columns, but the export and row-binding code ignore them and index cells and columns with bare numbers such as 0, 4, 7 and 9. Two of those position names are also misspelled. Anyone reordering or adding a column has to hunt down every literal and guess what it means, and a missed one silently writes totals or hides the wrong column. I want every column reference in this page to go through the named positions, with the names spelled correctly. What the grid shows and what the export produces should stay exactly the same.

The page already declares public integer constants for each grid column: portfolio at 0, scrip at 1, up through market price at 5, current value at 6, realised value at 7, unrealised value at 8 and total return at 9. The comment above them says they match the indexes used by number in the export and row binding, which admits the problem. Nothing uses them. The export hides gvDetails.Columns[0] and Columns[9] before RenderControl and shows them again afterwards. The RowDataBound handler adds display:none to Cells[0] and Cells[9] for the header, data and footer rows. It writes formatted gain text into Cells[7], [8] and [9], and the footer totals go into Cells[4], [6], [7], [8] and [9].

Two of the constants carry typos, nUnRealisedValueeColIndex and nTotlReturnColIndex. If I am going to start using them throughout, now is the moment to fix the spelling. Otherwise the misspellings spread into a dozen call sites. I will rename them to nUnRealisedValueColIndex and nTotalReturnColIndex. They are public, so anything outside this class that names them would break. No other code file is being touched, so I still need to search the project, including the page markup, for the old names before I rename.

The direct alternative is to leave the literals and just fix the comment, or to look up columns by header text or data field at runtime. Header-text lookup is fragile because headers are display strings. Runtime lookup adds work on every row bound. The constants already exist and already encode the layout, so mapping each literal to its constant is the smallest change. It keeps the meaning visible where the cell is used. Footer index 4 maps to nCostColIndex, which I expect is the constant at position 4 among the declarations between scrip and market price. I will confirm its value is 4 before relying on it, because otherwise the cost total would land in another cell.

Behaviour must not change, and each substitution is a one-to-one swap of a literal for a constant with the same value. Cases to keep in mind: the export turns off visibility of the portfolio and total-return columns only around rendering and then turns it back on. That pairing must keep using the same two constants on both sides, or the grid comes back with a column missing. In the header and footer, the CSS hiding must target the same indexes as the data rows so the table stays aligned. The footer only writes totals when dsHoldingDetails is set. That branch stays as it is.

I will also reword the comment on the constants so it describes what they are, the grid's column positions used by the export and row binding, instead of pointing at numeric indexes that will no longer appear. The inner comment that mentions columns 0 and 9 being hidden with CSS I will leave alone for now. It still describes the same columns.

This is a refactor, so a test should pin down that the output is identical. The rendered export should still omit the portfolio and total-return columns and still contain the cost, current value, realised and unrealised totals in the same positions. A data row's realised cell should still read like "150.50 (3.20%)" for a value of 150.5 and a percent of 3.2. The footer totals should be sums over the whole table, not only the visible page. A check that nCostColIndex equals 4 and that the renamed constants keep the values 8 and 9 would guard against a silent shift.